When a move axis's input drops to zero, the velocity while it decelerates points the wrong way. Releasing right sends the character left, and a stick going from up-right to right pulls it downward. A released axis should keep sliding the way it was going until it stops.

Today the direction comes from `move.x > 0 ? 1 : -1`, and the same form is used for y and for `speedDir` in the one-axis mover. A zero component therefore becomes -1. The comments call this harmless because that axis is decelerating. That is wrong: the decelerating speed value is still nonzero, and it gets multiplied by -1. So the leftover speed flips sign on the frame the input is released, which is a backward jerk.

The fix is to give a zero component a third branch that keeps the previous `direction.x`, `direction.y` or `speedDir`. Positive and negative input still set the sign as before. Forcing zero input to +1 would only move the bug to the other side, and reading the sign from the current velocity means doing extra work when the stored direction already holds that sign. One edge case remains: the very first zero input uses whatever value the direction was initialised with, but the speed is zero at that point, so it makes no difference. A test should ramp both movers up, release input, and assert that velocity keeps its sign on each released axis. It should also cover the x axis after the stick swings to straight up.